In the down-menu drag handler, the local pointer position in the drag-end logic is held in a cryptic abbreviated variable, `lcp`. The snap thresholds are hard to read because of it. Give it a descriptive name so the open/close snap checks read clearly. Behaviour must stay exactly the same.

In `UI_DownMenuDrag`, the handler first ignores events from any other `pointerId`. It then converts `eventData.position` through `GetLocalPos` into a variable named `lcp`. If the menu is open and that y is above 45% of `downMenuTrans.sizeDelta.y`, it calls `menu.Open()`. If the menu is closed and that y is above 60%, it calls `menu.JustOpenMove()`. The name `lcp` says nothing on its own, and a reader has to follow it back to the `GetLocalPos` call to learn it is a local position. I'm renaming it to `localPos`, which matches the method that produces it. Sibling UI code is getting the same treatment, for example `but` becoming `button` in `UI_MainMenu`.

This is a pure rename inside one method. The comparisons stay the same: the 0.45 and 0.6 factors, the strict greater-than, and the branch structure. Only the declaration and the two references inside the branches need updating, so there is no scoping or shadowing risk. No new test is needed beyond confirming the class compiles. Any existing drag snap checks should behave exactly as before.